The QACHECKTOPECN test in JobTests builds its PECN entries from lowercase copies of the column names ("werks", "usnam", …). That is not what real QA-check rows look like. It also only checks the failure path with an "E" answer. The test should send realistic row values and show that a non-success answer other than "E" also makes the call return false. Without that, the test could miss how the method treats realistic input and other result codes.

Right now the entry factory in the QACHECKTOPECN test turns each key into its lowercase form and adds VBELN. So WERKS becomes "werks", AEDAT becomes "aedat", and so on. The test then asserts that the second sent row's USNAM is "usnam". That proves fields are copied into IT_ZTPP_SMES_PECN_C, but with values no plant, date or time field would ever hold. I want each entry written out as a plain dictionary literal with believable data: plant "1036", work centre "A1", status "L", date "20261213", time "080000", user "qa", and VBELN passed in. Any formatting or length handling in the copy is then exercised by real-shaped values, and the USNAM assertion becomes "qa".

The failure branch uses answer "E" today. Switching it to "W" checks that the method also returns false for an OV_RESULT other than "S" and "E". Probably the method compares against "S" rather than matching "E"; I should confirm that in SapPECNLock before relying on it. The checks on client "220" and the VBELN order stay the same. No production code needs to change.